The return reward event never opens for a player who has never had it (state Init), even after the required number of offline days. Also, once the event is closed, the end-of-event check keeps running anyway. Players returning for the first time should get the event, and a closed event should not be re-ended.

The start check only lets the event begin when IsClose is true and the offline day count meets ReturnRewardCfgHelper.Const.OfflineDay. For a fresh player, ReturnRewardState is still Init. Since the event has never run, IsClose probably does not report it as closed, so the start branch never fires and the event can never begin. I want Init to count as eligible too, alongside IsClose, while keeping the same days threshold. Init reaches the same reset path that clears old progress and task counters, which is harmless for a new player.

CheckIsEnd already skips Init. I am also making it skip when IsClose is true, so an event that is already closed is not compared against its end time and ended again. Tests should cover three cases: an Init player with enough offline days gets the event, an Init player one day short does not, and a closed event does not re-trigger the end handling.